Importing a saved circuit into an open design can leave a logic or maths block wired to the wrong objects. The clearest case is a circuit of a switch and a constant feeding an AND block, imported into a design that was saved after an object was deleted, so the fresh IDs can reuse old numbers. After import, the block's inputs should still come from the imported switch and constant, in that order. The design's existing objects should stay untouched. Today that wiring cannot be trusted.

The importer's second pass walks every imported object and rewrites each standard input link's source ID through the old-to-new map. For a logic or maths block, those input links are the block's mapping sources themselves, and a later step remaps them again. So a block's sources get translated twice. Usually the second lookup finds nothing and does no harm. But when a freshly assigned ID happens to equal an old ID that is also a key in the map, the second lookup sends the link to a different imported object. That can happen when the design has a gap, such as a deleted 12. The fix is to skip logic and maths blocks in the generic wire-fixing loop and let the dedicated mapping-source step be the only remap for them. I prefer this to dropping that step, because it may handle block-specific mapping data beyond the links. That still needs a look.

The current test cannot catch this. It deletes 12 before picking the circuit, so the circuit holds only the switch and the block, and it checks only input "A". I'll save the circuit first, taking IDs 11 to 13 so the constant comes along. Then I remove 12 and save the design, so the design has the gap that lets a fresh ID collide.

The test should pin down several things. The repository ends with 11 objects. Every object that was not imported describes the same as before. No imported ID clashes with a pre-existing one. The imported "Both" block's input sources resolve, in order, to the imported "Switch" and "One".